The main menu tests still treat a scene switch as having happened if the engine log merely mentions a refused request for that scene. That tolerance dates from when the target scenes (shop, game, roulette, daily gift) could not be built in the test harness. They can be built now. The tests should insist that buying with too few diamonds, trying a character after watching an ad, and opening the roulette or daily gift actually land in the expected scene.

Right now a `Requested(scene)` helper in the main menu tests returns true when either `Scene` equals the name or any line in `Engine.Log` contains the name in quotes. That second branch lets a refused load count as success. It was only there because those scenes' builders did not exist yet. The story tests now actually play into `GameScene` and come back to `MainMenu`, so scene loading is probably real for the other targets too, although the ShopIAP, Roulette and DailyGift builders still need a look. I'll drop the helper and assert `Scene` directly. The `using System.Linq` goes with it, since nothing else in the file uses it.

The diamond-shortfall test also calls an extra `Engine.Step()` before the check. I'm dropping that and asserting "ShopIAP" straight after the tap, so the test now claims the switch is immediate. If the load turns out to be deferred, that assertion will fail, and I'll find out. The rewarded-ad test currently does two checks, one on the request and one on staying in `MainMenu` when declined. Both collapse into a single equality: "MainMenu" when declined, "GameScene" otherwise. That is stricter, because an accepted ad must now land in `GameScene`, not just log a request. The roulette/daily-gift test picks "Roulette" when the gift is taken and "DailyGift" otherwise. The tests should still pin that the character stays locked and the diamonds stay at 49 after the shop redirect.